In the ESX web service error handling, the full text of a caught exception is built twice: once for the trace and once for the external error handler. I want it built once and reused, so both outputs match and the redundant work goes away.

Right now the catch block calls ex.GetFullExceptionText() once to format the "  ERROR: {0}" trace line. Then it walks the InnerException chain to set errorIsANetworkError. If ExternalEventHandler is non-null, it calls GetFullExceptionText() again for OnError. That probably walks the whole exception chain each time, so the work is repeated. If the helper reads anything that can change between calls, the trace and the handler could even get different text. The fix is to compute the text once into a local right at the start of the catch and pass that same string to both consumers.

I'm not changing anything else. The format string, the network-error loop and the null check on ExternalEventHandler all stay as they are, and no callers are affected. A test should throw an exception with inner exceptions and check that the trace text after "  ERROR: " matches exactly the string OnError receives. It should also check that a null handler still only writes the trace.